Leaving a sky dungeon through its exit portal sometimes pulls the player straight back into the rooms. This happens when the return point lies below the instance, within 250 m horizontally. Using the exit should always end the run and leave the player at the return point.

While the player is in an instance, the safety check flattens their position to the instance's height and measures the distance to _instOrigin. Beyond 250 m it calls ClearInstance(). Otherwise, if the player is more than 12 m below the floor and alive, it teleports them to RoomCenter of the clamped current room. The exit portal counts on GoReturn carrying the player past that 250 m radius, and the comment here says so. A return point close under the instance breaks this, including the fallback 60 units above the world origin. The player lands below the floor, still inside the radius, and gets lifted back up.

I'll make RoExitPortal.Interact call DungeonSystem.ClearInstance() before GoReturn, so leaving no longer depends on distance. Raising the radius or weakening the fall check would only move the problem somewhere else. The comment here then needs to drop its claim that the exit portal works through the distance rule. I still need to check that GoReturn does not rely on any state ClearInstance resets. A test should exit with the return point under the instance and confirm the player stays on the ground and the instance is gone.